On the what-if screen, the "value over time" line doesn't show what it claims. It plots net worth rather than the retirement capital that the bars show. Its years are also counted from today's date instead of the calculated years, so the line can drift out of step with the columns. The line should show each year's capital in today's dollars, deflated by the plan's own expense inflation, at the same years as the bars. The overlay view, which combines a what-if with the original, must keep drawing both bar sets and the original's line correctly.

Today `CreateWhatIfChart` builds the capital columns from `RetirementCapitalProjectionCalc`. It filters those rows by what-if reference, orders them by `SortOrder` and puts each point at `row.Year`. When `valueOverTime` is set, the second series reads a different table, `AssetsGraphDataCalc`. It plots `NetWorth` and numbers the X values from `DateTime.Today.Year` upward. So the line is a different quantity from the bars. It also depends on that table's row order and on the current date lining up with the projection's years, and nothing ensures either.

What the line should mean is the capital itself in today's dollars. I'm collecting the projection rows once into a list and using them for both series. That way each line point sits at the same `Year` as its column, and the `AssetsGraphDataCalc` lookup goes away. I keep a running deflator that starts at 1 and divide each year's capital by it before growing it. That leaves the first year undeflated, and year n divided by n years of compounded inflation. The rate for each step follows the plan's expense inflation. `PreRetiredExpensesInflationRate` applies while `Indiv1Age` is below `Indiv1RetireAge`, and `RetiredExpensesInflationRate` applies from then on. I'm using the expense rates rather than some general rate because they are what the calculation uses to grow spending, so "today's dollars" stays consistent with the plan.

Those values have to come from wherever the calculation read them. A what-if can override a field, and otherwise the scenario or its rates supply it. A small helper, `PlanValue`, walks `WhatIf`, `Scenario` and `Rates` in that order. For `WhatIf` it takes only the row whose `id` matches `whatIfId`, and it returns the first non-null value of a column that exists. When nothing is found it returns 0, so a missing rate means no deflation rather than an exception. For the original plan the what-if id probably matches no `WhatIf` row, so the scenario and rates supply the values.

The overlay in the what-if control has to change as well. It currently picks series out of its off-screen chart by position: the original bars at index 1 and the original line at index 2. Once the what-if gets its own line, those positions are no longer reliable. I'll take the original's series by the names it gives them, `OriginalWhatIf` and `OriginalValueOverTime`, and update the comment there to match.

A test should turn on the overlay graph type and value over time, then draw the original followed by a what-if with halved retired expenses. It should assert that the chart's series come out as `WhatIf`, `OriginalValueOverTime`, `OriginalWhatIf` in that order. It should also check that the original line's third point equals the original bar's third point divided twice by one plus the pre-retirement expense inflation rate. That holds as long as the sample is still before retirement in those years. The test must restore both program settings afterwards.